In the birth grid cell loop, the flag that says whether a lord's balance is at least half is named `even`. That name suggests parity, which has nothing to do with the check, and makes the colour choice hard to follow. Rename it so the name says what the condition means. Rendering must not change.

Right now each lord's `Balance` is compared with 0.5 to set a boolean called `even`. That boolean decides whether `cellCol2` keeps the darker fill colour or falls back to `cellCol1`. The same value is also passed as the last element of the object array given to `GridTools.AddCell`, after the percentage string, the balance, `bgCol`, `cellCol2` and `markColor`. The comment just above already describes the rule as "0.5 or more", so the name `even` contradicts both the comment and the comparison. A reader could easily take it for an odd/even test.

I am renaming the local to `atLeastHalf` and using it in both places, the colour ternary and the argument array. Nothing else changes: the `>=` comparison, the 0.5 boundary and the order of the array stay the same, so the cell drawing code probably reads the flag by position and needs no change. I will make no functional edits here. A check should confirm that a balance of exactly 0.5 still gets the darker colour and that 0.2 still gets the lighter one.